The bank-confirmation test checks the exported account rows by sorting them by length, longest first. That only works because the two expected rows happen to differ in length. The check should ignore the order rows come out in and give the same result on any machine.

Right now the test finds the header row that starts with "账户名称\t银行账号". It takes the rows after it up to the one starting with "除上述". It then compares them to the expected 基本户 and 美元户 rows after OrderBy on length followed by Reverse. That sorts by something unrelated to the data. If a future fixture gives two rows of equal length, their order depends on how they were emitted, and Reverse flips it. A failure then means nothing about the content.

I'll sort the rows by their text instead. I'll use StringComparer.Ordinal rather than the default comparer. Comparing Chinese text under the current culture can differ between pinyin and stroke ordering and between machines. Ordinal compares by code point, so 基 comes before 美 everywhere, which matches the expected array as written. The array stays the same, and so do the checks that 空户 is absent and that the progress reads "2/2".